Local variable names in the batch separation plot dialogs are hard to read. Some are in Portuguese (nCurvas), some are vague abbreviations (chk, chklst), and some look like typos or copied names (inedex1, tmpvwpath, GetTypePath, lisr). Anyone reading the profile-configuration and OK-enable logic has to decode each one. I want these locals renamed to clear English names that say what they hold, with behaviour left exactly as it is.

In this file, the profile-configuration builder counts _selectedCurves into nCurvas. It then uses that count both in the guard, alongside _VarName, GetNStage() and GetBlockID(), and as the loop bound. The OK command's CanExecute handler stores the selected-curve count in chk and a snapshot of the selection in chklst. It sets IsCheckAll when the count equals CurveList.Curves.Count. Otherwise it clears IsCheckAll and writes the snapshot back. Finally it enables OK when chk != 0. I plan to rename nCurvas to nCurves, chk to nSelected, and chklst to selectedCurves. None of these names leave their method, so every use has to change together. In the handler, missing one use would either fail to compile or pick up an outer name. selectedCurves has the same name as the _selectedCurves field apart from the underscore, but it is a local and does not hide the field, so that is acceptable.

The same cleanup carries across the sibling files. GetTypePath becomes nodePath, and I can drop the redundant str copy of it. Blocks becomes iBlocks, res becomes reactionsPath, lisr becomes reactions, inedex1 becomes dotIndex, and tmpvwpath becomes varName. The comment that names inedex1 has to be updated as well. I am only renaming here. Odd details such as the (:?\.) regex group or the empty-string OK path stay as they are. A test only needs to confirm that nothing changed: the same profile string for a given set of curves, and OK disabled when no curve is checked.